The hand-built "Main" scene has a Core object and the NGUI root, but it has no chat strip on the main screen. The real scene shows each room's last messages there, and a tap opens the chat panel. Without the strip, chat can only be reached by opening the panel directly, so the way a player actually gets into chat goes untested.

The host code that builds "Main" adds PanelManager and Ngui to the Core object and gives NguiRootContext to the ui root. It never creates the ChatMiniPanel part, so no object in the running scene carries ChatMiniPanel. The chat test therefore opens ChatPanel through PanelManager.OpenPanel instead of through the strip. I'll build the part under ui with the existing Part helper, named "ChatMiniPanel", and take its ChatMiniPanel component. The part sits next to the Ngui setup, alongside the other parts the scene would hold. I'll also update the header comment so it names the chat strip as part of "Main".

Once this is in place, the chat test should find the strip with FindObjectOfType and call OpenChatClicked. It should then wait for the common room's rows. It is also worth checking that the first row's time matches the message time as HH:mm. A probable side issue is rows placed already in view: they may need to be told they are visible, or they could stay hidden.